Several TCP tests open their client connection with the same few lines. Each one creates a TCPManager, initializes it with a TcpOwner, connects it to the loopback address on the listener's port, and runs frames until the owner reports it is connected. The copies make the tests longer and harder to read. If the connect sequence ever changes, every copy has to be updated the same way. I want one shared way to get a connected client in these tests, so each test shows only what it actually exercises. The tests' behaviour should stay the same.

Three tests repeat the same connect block: the echo round-trip test, the close test, and the one that sends a 900-character and a 680-character packet. Each builds a new TCPManager, calls Initialize with a fresh TcpOwner, and calls Connect with "127.0.0.1" and the port taken from the listener's LocalEndpoint cast to IPEndPoint. Each then calls RunFrames until owner.Connected is true, which gives up after RunFrames' default of five seconds. Only what comes before and after that differs.

I'll pull this into a private static helper next to RunFrames. It takes the TcpListener and the TcpOwner and returns the connected TCPManager. The tests still create the owner themselves, because at least the echo test may need it later and the owner's state is what RunFrames polls. I could have the helper return both objects, or build the owner inside it. Passing the owner in keeps the call sites simple and leaves the owner type untouched. Taking the listener instead of a port keeps the IPEndPoint cast in one place. The order of operations stays the same: the listener is started, and in two tests the server thread is started before connecting. So the timing against the server threads does not change. The helper does not assert that the connection succeeded. Like the inline code, it just runs frames until Connected or until time runs out, and any failure shows up later in the test's own checks.

No production code needs to change, and no new test is needed. The existing tests are the check: the echo test still has to see EchoPacket.LastExecuted set, the close test still closes and runs frames for one second, and the split-packet test still sends both packets. If they all behave as before, the refactor is correct. I should also look for other tests with the same connect block that could use the helper.